When the employee portal payroll settings page refreshes and no role master data comes back, the global payroll settings from the session are never applied. The page then shows empty or stale settings. The session settings should always be applied, and the role list should simply stay empty.

Right now the refresh clears TableRollen and then returns early if `_result?.ExtrasRollenstammdaten` is null. It does this before it copies `MySession.AktLohnEinstellungenGlobal` into `AktEinstellungen`. Missing role data therefore also skips the settings copy, even though the two have nothing to do with each other. The fix is to do the copy first and the null check after it. That way only the role list depends on role data. I don't want to wrap the role-building part in an if instead, because the early return is already there and reads clearly. Only the order needs to change. The comment should now only mention the role list.

A test should run `EndRefresh` with a session mandant that holds global settings and no result. It should then assert that `InternetGlobalEinstellungLfdNr` and `Lohn.ZugriffsrechtegruppeMitarbeiterportalDefault` were copied. Because the test sets the static `MySession.AktMandant`, it has to share a "MySession" collection with the existing MySessionTests so they don't run in parallel, and it has to reset the mandant to null in a finally block.